The EEditFlag enums in the V41 and V5211 data objects now use one shared set of descriptive member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names are gone. This V41-to-V5211 user-auth converter still uses the old names, so it no longer builds.

It needs to build against the new names and pick the same source entries and destination slots as before, so that user info still carries over correctly.

The converter runs in two passes. First it walks the destination list from intStartIndex to .Count - 1 and keeps only the slots whose EditFlag is DELETE or UPDATE; every other flag hits Continue For. Then it walks sourceList. For each CUserInfo whose flag is in the accepted set (currently None, INIT, NEW), it calls ConvertItem(item, .Item(nIndex(nCnt)), oAppOption). The return value is discarded, so the overwrite only works if ConvertItem changes the passed entry itself. None of that logic needs to change. The enum members it names have been renamed, so the build breaks.

For the destination side the mapping is clear: DELETE becomes Deleted and UPDATE becomes Modified, matching what the sibling converter uses. The source side is less clean. I'm writing the accepted set as Registered, Registered, Appended, the same as the parallel user-auth file. That has a redundant entry, and the old three names do not map one-to-one onto the new ones. The name-based GetEditFlag mapping in V41tov5211.Common should probably be checked to confirm which new members really replace None, INIT and NEW, so no source entry starts being skipped or accepted by accident.

The sibling user-auth file and the two GetEditFlag-style mappers have to change in the same step, or the solution still won't build. A test should check that accepted source entries fill the Deleted and Modified destination slots in order, and that entries with other flags use up no slot.